The FAQ setup screen's script is hard to read and maintain. Every page change is buried in a dozen throwaway temporaries just to set the sprite to 428 by 600. The panel shift in init is written the same long-winded way. String building and the callback null check go through runtime helper calls instead of ordinary language operators. Sibling setup screens are being tidied the same way. I want this script to read as plain, idiomatic code without the extra runtime helper import. What the player sees must not change: the same page images, the same size, the same panel position and the same close callback.

Today init looks up the buttons and resets currentPage to 1. It loads the page texture from RES_DIR joined with the page number and forces iconText to 428 by 600. It then moves uiHandler one Constants.BASE_SCREEN_WIDTH to the left. Update calls cbFunc with (0, 0) when the close button is clicked and cbFunc is not null. The next and prev handlers step currentPage, reload the texture and force the size again. The logic is small, but each size change is spread over seven statements of int-to-float casts and copies of copies. The string join and the null test go through RuntimeServices.op_Addition and RuntimeServices.EqualityOperator. That pulls in Boo.Lang.Runtime only for helpers the language already provides.

The cause is just how the code is expressed, not a fault in behaviour. Struct properties like size and transform.position have to be read into a local, changed, and written back, and that is the only real pattern here. So I'll keep that read-modify-write shape and drop the middle copies. I'll use one Vector2 named size and one Vector3 named position. The literals 428 and 600 convert to float implicitly, so the casts go too. I'll keep two separate round trips for x and y, reading size again before setting y, rather than building a fresh Vector2(428, 600). That keeps the same sequence of property writes, so a setter on iconText.size that reacts to each write sees the same calls. The position step stays as read, set x to the old x minus BASE_SCREEN_WIDTH, write back. Each init still shifts the panel again, as the comments in ui_Setup and ui_RadeonCode note.

For the string I'll use plain + between RES_DIR and currentPage.ToString(). Both are strings, so this is an ordinary concat. The one case where the two could differ is a null RES_DIR. C# treats null as empty there, and the Boo helper probably does the same, but I'd like to glance at how RES_DIR is set up to be sure. For the callback I'll write cbFunc != null. cbFunc is still called through .Call, so the Boo.Lang import stays; only Boo.Lang.Runtime goes. I should check that cbFunc's declared type has no overloaded equality. If it were a Unity object, != null would follow Unity's destroyed-object rules rather than a plain reference check. As a callable it should be a straight reference test.

The page bound checks and their early returns in next and prev stay as they are. So does the ++ and -- on currentPage and the order of texture load then resize. I'm not touching the paging range. The comment says pages run from 1 to 3, and that stays true as long as those guards are left alone.

The other setup screens, ui_Setup and ui_RadeonCode, get the same treatment alongside this one. Each drops the Boo.Lang.Runtime import and rewrites the panel shift and callback null checks in the same shape, so the screens stay consistent. After that I'll search the project for any remaining RuntimeServices use in these UI scripts. I'll also make sure nothing else depended on this file's using line.

A test should pin down the behaviour that must not move. After init, currentPage is 1 and the texture came from RES_DIR plus "1". iconText.size is exactly 428 by 600, and uiHandler's x dropped by exactly BASE_SCREEN_WIDTH. Clicking next and then prev loads the matching page textures and keeps the size at 428 by 600 each time. Clicking close with a null cbFunc throws nothing and calls nothing; with a callback set, it gets (0, 0) once.